Across the WPF tools, input text boxes are read with a redundant `.Text.ToString()` call, even though `Text` is already a string. This adds noise to every parse site. The wanted outcome is for these reads to use the text value directly, with parsing, fallback values and displayed results left exactly as they are.

In this file, two places read text boxes: the target heart-rate calculation reads `input_HRquiet` and `input_age`, and the max heart-rate refresh reads `input_age`. Each passes `Text.ToString()` into `JalreZa.GENERIC.INTEGER.strTOint` with `int.MinValue` as the fallback. `Text` on a WPF TextBox is already a `string`, so calling `ToString()` on it returns the same string. The call only adds clutter. Dropping it leaves the argument, and so the parse result, unchanged. The `int.MinValue` sentinel that the later checks rely on stays where it is. I could add a null guard, but TextBox.Text is not null in normal use. A guard would also change behaviour instead of just tidying, so I leave it out.

The same pattern appears in the other tools' input pages, BMI calculators and life-game windows, and they get the same cleanup. A test needs no new cases. It only has to confirm that empty, non-numeric and valid entries still give the same heart-rate outputs as before.